On the item list screen, the hardware buttons do nothing useful. Holding up or down on the d-pad or arrows does not move the cursor through the item list, and pressing cross does not leave the screen. A player who does not use touch has no way to browse items or get back out. Up and down should step the left list's cursor while that list has focus and nothing covers the screen. Cross should return to the adventure menu or the map, whichever opened the list.

Right now UIItemList only models state for its touch handlers. It tracks foucsId (1 for the left list, 2 for the right grid), an IsInterrupting check that returns true when an open window is active in the hierarchy, and a cursor on each panel. Nothing reacts to device buttons. DeviceInputController already raises OnButton for held buttons and OnButtonDown for presses, so I'll subscribe in OnEnable and unsubscribe in OnDisable. That ties the handlers to the screen's lifetime, and nothing stale fires after a scene load. On the held event, while focus is 1 and nothing interrupts, kUp and kDown call SetCursorLeftPanel with left_cursor_index_ minus or plus one. I'm assuming that method clamps or wraps the index, which still needs a look. On cross-down, unless something interrupts, I go to "Menu" through Common.LoadLevel when isFromMainMenu is set, otherwise to MapSystem.LoadMapLevel. I use the press event for cross so a held button doesn't trigger repeated loads. I check IsInterrupting for cross too, so cross doesn't jump out while a window such as the detail is open. I also extend the class summary to describe this.

The existing arrow-push test moves to its own ItemList scene and checks Up instead of Down. A new theory should pin three things. First, the on-screen Down and Up buttons move LeftCursor between L1 and L0. Second, a key pressed with focus 2 leaves the cursor alone. Third, cross lands on "Menu" or on the map scene set in game_data, depending on isFromMainMenu.